The code that registers a hidden base-key property for range and list-item value metadata no longer fits how the clones of those objects are typed. It probably fails to build, which blocks the processing library. The base keys should still get their own copy of the original range or list metadata, with the same default value and collapsed visibility.

When a value's metadata is a RangeMetadata or a MetadataListItem, the code adds an ImageProcessingFunctionPropertyMetadata under baseKey. It passes meta.Clone() or listItem.Clone(), sets that entry's Visibility to Collapsed, records baseKey in baseKeys, and returns. The constructor expects an IValueMetaData. The Clone methods on these types probably now return a more general type, such as object or a base clone type, so the argument no longer converts implicitly. I still need to check their declarations to confirm this.

The smallest fix is an explicit (IValueMetaData) cast at both call sites. I prefer a hard cast to an "as" cast. If a clone ever fails to implement IValueMetaData, a cast exception at this point is easier to trace than a null that surfaces later inside the metadata dictionary. Nothing else in these branches needs to change. A test should build both kinds of metadata through this path and check three things: the base-key entry holds an object of the same concrete type, that object is a separate instance from the source, and its visibility is Collapsed.